Across the data access layer, every call that writes to the log passes its severity as a bare number: 4 for the command and "Table Reindexed." debug traces, 1 for connection-not-open failures and caught exceptions. Nobody reading these calls can tell what the numbers mean without looking them up, and a wrong digit would silently misfile a message. I want each logging call to state its severity by name, as debug or error. The values written to the log must stay exactly the same, so existing filtering and stored records keep working.

Every method in this class follows the same pattern when it logs. It fills log.Message, takes the name from MethodBase.GetCurrentMethod() as log.Source, and calls log.LogMessage(log.Source, "", level, log.Message), then clears methodBase. The level argument is a literal integer. Inside the debug-guarded blocks it is 4: these write the built command text held in sErrorMessage, or "Table Reindexed." In the "connection is not open" branches and in every catch block that logs exception.Message, it is 1. The create, reindex, insert and pack paths all repeat this, so the same two numbers appear many times in this file.

The numbers carry no meaning by themselves, and that is the real problem. A reader has to know the logging convention to see that 1 means an error and 4 means debug output. Nothing stops someone from typing 2 or 3 by mistake, and such a slip would quietly put a failure into the wrong severity bucket. The sibling DAL classes have the same literals in the same kinds of places, so the fix belongs in all of them together and not in this file alone.

I will pass (int)Constants.StatusType.DEBUG where the code passes 4, and (int)Constants.StatusType.ERROR where it passes 1. LogMessage takes an int, so I cast at each call site and leave its signature alone. An enum overload of LogMessage would be tidier, but it would reach into the logging class and every caller beyond these DAL files. That is a bigger change than naming the values. Named const ints on the log class would also work, but a single StatusType enumeration keeps all the levels in one place that every layer can share. I still need to check that Constants.StatusType is defined the way I expect and is reachable from the DAL namespace.

The value mapping is the edge case that matters. The work only helps if DEBUG really equals 4 and ERROR really equals 1 in that enumeration. If they come out as the default 0 and 1 from declaration order, every debug message would be logged at a different level than today, and any filtering or reporting on the stored level would change behaviour. I need to confirm the enum has explicit values matching what the code writes now. I also need to confirm that no call site in this file uses some other literal that I might map by mistake. Only 1 and 4 are in play here. Nothing else in these methods changes: the messages, the Source handling, the debug guards and the finally blocks all stay as they are.

The other DAL table classes change alongside this one, including the ones that name their locals m or method, and the one that writes through logTable. Any other caller of LogMessage in the project that still passes a bare level should probably get the same treatment, so I will search for remaining numeric arguments. If the enumeration does not yet have members for the levels, or lacks the explicit numbers, that has to be settled first.

A test should pin the mapping itself by asserting that (int)Constants.StatusType.DEBUG is 4 and (int)Constants.StatusType.ERROR is 1. That way a later reordering of the enum fails loudly and does not shift log levels in silence. Beyond that, a test that forces the connection-not-open branch of one method would show the written log record still carries level 1. Running a method with debug enabled should show the command description still logged at level 4.